The "Reset mouse" command on the common settings page does nothing when clicked. It should put the connected mouse's Rotax angle back to 0 and switch lift-off detection back to automatic (not calibrated), while keeping the current lift-off height. Both pages that show these values should update. When no mouse is connected, the button should just do nothing, not fail.

Today CommonSettingsViewModel's constructor takes a ProfiledDeviceHardwareService but doesn't keep it. Initialize casts the sensor settings into a local and then drops it, and Command_ResetMouse has an empty body. So the command has no device to talk to and no settings object to act on. I'll keep the hardware service in a readonly field and store the SensorSettings from Initialize in another field. Then the command can reach both. The device comes from the service's Device property, which is null while no mouse is connected, so the command returns early in that case.

For the reset I'll go through the SensorSettings methods and not build feature reports by hand. SetLiftHeight and SetRotaxValue write to the mouse. SetLiftHeight raises LiftHeightUpdated, and the Rotax control already listens to RotaxUpdated, so the other page refreshes with no extra wiring. Setting lift-off back to automatic means writing isCalibrated false. The feature report carries height and the calibrated flag together, so I'll read the current height with GetLiftHeight first and write it back unchanged with the flag cleared. Then I'll set Rotax to 0. ResetToFactoryDefaults isn't the right tool here: it resets the profile settings and saves them, and these two values live on the mouse, not in the profile.

One edge case: if the command runs before Initialize, m_sensorSettings is null. That ordering probably needs a look. A test should check three things: a reset with a device writes the kept height with the flag cleared, it writes Rotax 0, and a reset without a device writes nothing.